The setup code creates several tables (used serial numbers, articles, SIM settings, server settings, NTP settings) by typing their names as string literals. Other code in the same class refers to those tables through the shared `tables` definitions. A spelling difference between the two would quietly create or query the wrong table, so table names should come from one place only. A few local names also read as leftovers: `query1`, `filter1` and a one-letter `l` in the log trimming code. Cleaning these up should not change any behaviour, any table name, any query text or any log output.

The setup routine builds a `columns` list for each table and passes it to `create_table` with a hard-coded name: "used_serialnumbers", "articles", "sim_settings", "server_settings" and "ntp_settings". Right after creating the serial table, `add_column` refers to the same table as `tables.table_items.used_serialnumbers`. Later code reads the name back through `tables.table_names[(int)tables.table_items.used_serialnumbers]`. So the name lives in two places, and nothing makes them agree. If a name in `tables` is ever changed, the literals in the setup routine would go out of step without any warning.

I want each `create_table` call to take its name from `tables` (`tables.used_serialnumbers`, `tables.articles`, `tables.sim_settings`, `tables.server_settings`, `tables.ntp_settings`), the way the rest of the class already does. Before I rely on those members, I still need to check two things. First, that `create_table` accepts what they are, whether that is a string constant or something it maps to a name. Second, that they resolve to exactly the strings used today. If any of them differs, an existing database would get a new, empty table, and the data in the old one would be lost from view. That check is the real risk in this cleanup.

The rest is naming. In `get_next_unused_serial`, `query1` becomes `query` because there is no second query. The temporary `value` goes away, so the method returns `rdr.GetInt32(0).ToString()` directly. The SQL stays identical: the highest serial cast to integer plus one, or 1 when the table is empty through `IFNULL(..., 0) + 1`. In the routine that builds the exclusion filter, `filter1` becomes `filter`. It is still joined with " AND " and passed to `database.get`, exactly as before. In the log trimming code, `l` becomes `lines`. It still drops the first 1000 lines once the file is over its limit.

Edge cases should keep behaving the same. When there are no used serials, the filter stays an empty string, exactly as now, and is passed to `database.get` as before. When the serial table is empty, the next serial is still "1". Renaming locals cannot change the generated SQL. The only thing that can change behaviour is the table-name swap.

A test should start from a fresh database and confirm that every table and the `datetime_online` column exist under the same names as before. It should also run setup against a database created with the current code, to confirm that no duplicate tables appear. For `get_next_unused_serial`, it should check that the result is "1" on an empty table and one more than the highest stored serial otherwise. For the filter routine, it should check that rows whose serials are already recorded are not inserted again.